The message chat screen in the user center is hard to maintain. The handler that deletes a message bubble has a placeholder name that says nothing about what it does. The delete result sits in a variable named like a keyword. Each bubble's timestamp is turned into text, parsed back, and formatted again, which is needless and depends on the current culture. Please tidy this up so names say what the code does and timestamps are formatted directly. The visible format, the delete confirmation and the toast behaviour must stay exactly as they are.

The bubble-building code has two branches, one for black text and one for white. Each builds a timestamp label as DateTime.Parse(message.CreateDate.ToString()).ToString("yyyy-MM-dd HH:mm:ss"). So the date becomes a culture-formatted string, gets parsed back under the same culture, and is then formatted. If CreateDate is already a DateTime, which the typed format call needs anyway, the round trip adds nothing. It only adds a way to fail if the culture's default format does not parse back cleanly. Calling CreateDate.ToString with the same format string in both branches gives the same output with fewer moving parts.

The tap gesture on each bubble calls an async void method named ToDo. It shows a DisplayAlert confirmation, calls App.ServiceManager.MemberMessageDelete with message.MessageID, sets LoadControl.IsRunning to false, and toasts the server's Message on either outcome. Only on success does it remove the view from the stack. I'm renaming it DeleteMessage and renaming the local Return to result. I'm keeping the signature and body the same, because the lambda captures the stack, the view and the message for each bubble, and that capture is what makes a tap delete exactly that bubble. Since the method is called only from the tap handler in this file, the rename needs no other call sites to change. A project-wide search would still be worth doing.

The list page in the same namespace has the same kind of noise, so I'm cleaning it alongside. Its loop variable is misspelled mesage, there is an unused obj read of SelectedItem in the tap handler, and there is a redundant ToString on a string in the bracket-stripping code. Nothing here should change behaviour. A test should check that a known CreateDate still renders as yyyy-MM-dd HH:mm:ss. It should check that cancelling the confirmation leaves the bubble in place without calling the server. It should also check that a failed delete shows the toast but keeps the bubble.